The new company-member code needs to read system parameters from System_ParamValue in ways the parameter data class does not support today. It needs a single value fetched by a numeric type ID, usually parameter number 1. It also needs rows filtered by an arbitrary " and ..." condition, returned in a stable order. Without this, those pages cannot load their settings.

Today the class offers two ways in. One lists all values for a single ParamTypeID, bound as a parameter and ordered by ParamValueID. The other is getParamValue, which takes the type and value IDs as strings. Callers hold type IDs as longs and almost always want value 1, so each would have to convert and pass "1" itself. I will add a thin GetParamValue(long, int = 1) that only converts and delegates to getParamValue. Whatever that method returns when no row exists, probably an empty string, then carries over unchanged.

For condition queries I will follow the pattern the other data classes use: "Where 1=1 " followed by the caller's condition, which must start with " and ". Results are ordered by ParamTypeID and then ParamValueID. Callers use both selectParam and queryParam names, so queryParam simply calls selectParam. Tests should check three things. GetParamValue(x) must equal getParamValue(x, "1"). An empty condition must return every row in that order. queryParam must return exactly what selectParam does.